When this claims scheduler empties its queue or reschedules, it cancels every WorkManager request in the whole app, so unrelated background jobs get silently dropped. It should cancel only its own pending scheduled request and leave all other app work untouched.

Today both NotifyQueueEmpty and SetProcessingInterval call CancelAllWork, which calls WorkManager.CancelAllWork on the application context. The doc comment even admits it cancels every request, not just the ones this class enqueued. The intent is narrower. SetProcessingInterval only needs the earlier request under its unique name gone, so that the Keep policy doesn't keep a stale delay. Wiping the whole WorkManager for that is collateral damage to any other scheduler in the app. The sibling scheduler has the same habit, so it needs the same fix.

Since the request is enqueued as unique work, CancelUniqueWork with that same name is the precise tool. Cancelling by tag would also work, but the unique name is already what the Keep policy keys on. I'll call it with the name from StringTable3.jvjmajyosmhh(4679). That entry's meaning is unclear, so I need to confirm it matches the name used when enqueuing. If it doesn't, nothing gets cancelled and Keep preserves the old delay. I'll rename the helper to CancelScheduledWork and fix the comments. A test should enqueue unrelated work, reschedule and empty the queue, and check the unrelated work survives while the new delay applies.